The map and set containers, the buffer counts and the string setters all give wrong answers. Begin iterators start at the head (end) node instead of the first element. The iterator equality and inequality checks are inverted. The right-link and parent-link accessors return each other's fields. Element counts report capacity instead of the number of elements in use. Setting a file, id or XML node name appends to the old text instead of replacing it. Anything that walks a map, counts points or floats, or renames entries is therefore wrong. Each of these should behave as its name says.

Walking a map here never gets started. The MapList begin function sets `_Ptr` to `self->_Myhead`, with a comment claiming the begin iterator sits at the head node. In this tree layout the head is the sentinel that serves as end, and its `_Left` link holds the leftmost node. So begin equals end, and a loop ends at once or treats the sentinel as data. The MapSet begin function has the same fault. Both should take `self->_Myhead->_Left`. For the MapSet version to compile, `MapSetTree._Node` needs `_Left`, `_Parent` and `_Right` fields ahead of `_Myval`, matching the MapList node.

The comparisons are backwards too. After the container check, the function near line 188 returns `self->_Ptr != _Right->_Ptr`, and the one near line 238 returns `==`. The test names these `MapIteratorEquals` and `MapIteratorNotEquals`. Each returns the other's answer. The result comparison near line 320, `ResultEquals`, also returns `!=`. I'm flipping all three operators and leaving the `_invalid_parameter_noinfo` container checks as they are. That way two equal begin iterators can never fool the loop. `ResultEquals` checks the container by reading the first 32 bits at `_Right` as a `uint`. Today `std.ResultIterator` holds only `_Ptr`, so that read gets the node pointer, not a container. The struct needs a `_Mycont` field placed before `_Ptr` so the check reads what it claims to.

`GetRightLink` returns `&_Pnode->_Parent` and `GetParentLink` returns `&_Pnode->_Right`. Any rotation or successor walk built on them follows the wrong edge. The fix is to return each function's own field. Swapping the callers instead would leave the names lying for every later reader.

The two count functions, the 12-byte element one and the float one, divide `_Myend - _Myfirst` in their non-null branches. `_Myend` marks capacity, so they report slots that hold nothing. Elements in use run up to `_Mylast`, and that is the bound to use. I'm leaving the other branch, the one that handles a null `_Myfirst`, as it is.

The setter that writes file and id at index `i` calls `AppendString` into the existing 28-byte strings in both vectors. The same offset works for both, since both use 28-byte elements. Appending turns "old" into "oldlevel.xml". A set has to drop the old contents and then copy the new value in. There are probably existing string helpers for freeing and copying, and I plan to use `DisposeString` followed by `CopyString`. I still need to confirm that `CopyString` copies into storage that has just been disposed, without assuming the target was freshly initialised. The bounds check on `ids` comes between the two writes, so when it fails the file has already changed, as the comment warns. I'm not changing that order here. `SetXmlNodeName` in another file has the same append mistake and gets the same replace.

The tests should pin down each fix with small hand-built structures. Begin lands on `head._Left` for both the map and the set. Equals and not-equals give the opposite answers for a same-node pair and a node-versus-head pair, and `ResultEquals` agrees. The link accessors return the addresses of `_Right` and `_Parent`. A buffer with capacity 4 and 1 or 3 elements in use reports 1 or 3. Setting a string that first held "old" leaves exactly the new text, for both the file and the id.